Controls and sprites can only be anchored in a rectangle tied to a specific display object that someone has to assign in code. There is no simple way to say "fill my parent" or "align within the container control that holds me." A small, nameable choice of reference is needed, and it should behave the same for controls and sprites.

Today `AnchorReference` is a `DisplayObject` on both `Control` and `BaseSprite`. Each class repeats the same logic. If `AnchorBounds` is invalid, it uses the parent's `LocalBounds`. If the reference is null or the parent, it uses `AnchorBounds` as is. Otherwise it maps `AnchorBounds` from the reference's space into the parent's space. Because the reference is an object, it has to be wired up in code, and `Control` marks it `TemplateIgnore`. The two copies can also drift apart.

I'll turn `AnchorReference` into an enum and add one extension that both classes call. `OwnBounds` keeps the old default: `AnchorBounds` if it is valid, otherwise the parent's bounds. `Parent` always uses the parent's bounds. `ParentContainer` finds the nearest `ContainerControl` above the parent and maps its bounds into the parent's space, falling back to the parent's bounds when there is none.

`AnchorBounds` is no longer read in another object's space. Any caller that assigned an object to `AnchorReference` probably needs a look. The helper assumes a non-null parent, and both callers already check for that before calling it.

Tests should cover each enum value:
- `OwnBounds` with valid and with invalid `AnchorBounds`.
- `Parent`, ignoring `AnchorBounds`.
- `ParentContainer` with an offset container, and with no container at all.